When a purchase order line is entered in boxes, the pieces left over show as a fraction of a box instead of a piece count. For example, 30 in boxes of 12 should read 2 boxes and 6 pieces. Also, typing a negative quantity or rate only beeps and refuses the entry, with no visible message. The user should see why the entry was rejected and get correct box and piece figures.

In the quantity branch, the BOX case sets mQtyc to mAnyQty divided by mPackSize, rounded to 3 places. It then sets mQtyp to mQtyc minus Int(mQtyc) and truncates mQtyc. So mQtyp holds only the fractional part of a box, 0.5 in the 30-in-12 case, while the pieces column expects a count. I'll multiply that fraction back by mPackSize and round to 3 places, which turns 0.5 into 6. I'm keeping the rounding because the earlier division is already rounded to 3 decimals, so the product can be slightly off a whole number. Working the remainder out from the division keeps this case in step with the existing code. A modulo of the raw quantity would also give the right count, but it would be a different calculation from the one already there. The comment above the case needs updating to describe pieces instead of a fraction.

The negative quantity and negative rate checks assign their message to mErrMessage, then beep and exit before the row recalculation and RefrTotal. Writing to mErrMessage there probably shows the user nothing. I'll write both messages to txtMessage.Text, keep the early exit, and leave the other row figures and totals unchanged. Tests should cover 30 in boxes of 12 giving 2 and 6, and each negative entry showing its message in txtMessage.